In Pickup, the local that holds the spawned pickup effect is called `gameObject`. That shadows the MonoBehaviour's own `gameObject` property, so readers can easily mistake which object gets attached to the player. The variable should get a descriptive name, and behaviour must not change.

When `pickupDescription.pickupEffectPrefab` is set, the pickup handling calls `MainGame.instance.InstantiateEffectGameObject` and stores the result in a local named `gameObject`. It then attaches that object's transform to the player controller's cached transform. Because Pickup derives from MonoBehaviour, the local hides the inherited `gameObject` member inside that block. The code works, but a reader has to notice the declaration to know the effect instance is what moves, not the pickup itself. A later edit in that block that means the pickup's own object would silently use the effect instead.

I'm renaming the local to `pickupEffect`. I'm not writing `this.gameObject` wherever the member is meant, because removing the shadow fixes the source of the confusion. This belongs to a broader naming cleanup: a misspelled "Eular", single-letter lengths, and a reused `pickupDescription` name elsewhere. The rename is local, so no other call sites need updating. Nothing observable changes, and a test only needs to confirm that the effect still ends up parented under the player.